Two tests that exercise asset-bundle downloads against a local test server each repeat the same setup: default the git branch to "master" if it is unset, remember the client's connect-server port, point it at the test server, and restore it in a finally block. The duplicated try/finally blocks bury the actual test logic one level deep and make adding more server-backed tests tedious and error-prone. I want the port redirection and its restoration expressed once and reused, so each test reads as straight-line setup, action and assertions, with the original port still reliably restored afterwards.

Right now both RelevantAssetBundlesDownloadFromTheServerWithProgress and ABundleWhoseManifestTheServerLacksFailsWithTheServersAnswer start the same way. Each creates a ServerUnderTest, sets Context.BuildConfiguration.GitBranch to "master" if it is null, grabs the Port setting from Singleton<GlobalConfiguration>.Instance.ConnectServer, saves its current value and sets it to server.Port. The whole body then sits in a try, and the finally calls port.Set(previousPort). The logic is identical between the two tests, and the only thing that differs is what goes inside the try.

The code already uses the `using var server = new ServerUnderTest()` pattern, so the obvious fit is to make the redirection disposable too. I'll add a small static helper, PointAt(ServerUnderTest), that does the branch defaulting, captures the previous port, sets the new one and returns Disposable.Create(() => port.Set(previousPort)). Each test then adds `using var pointed = PointAt(server);` right after the server and drops the try/finally. I could have moved this into the class constructor with an IDisposable fixture, but not every test in the class necessarily wants a server. There are more [Fact]s below these two, and I'd need to check what they need. A per-test helper keeps the opt-in explicit. Disposable.Create is probably available from the Rx library these tests already use for Subscribe. I should confirm the namespace is imported, because if it isn't, this needs a using directive.

Order of disposal matters. C# disposes `using var` locals in reverse declaration order, so the port restore runs before the server is disposed. That is the same relationship as today, where the finally ran while the server was still in scope. The port is captured when PointAt is called, so its old value is read before anything changes, exactly as before. If the test throws partway, the using still restores the port, which keeps the guarantee the finally gave.

One subtle difference: the GitBranch defaulting stays a one-way change. It was never restored before either, so putting it inside the helper keeps behaviour unchanged. It does mean the helper does slightly more than its name says. I'll document it briefly as pointing the client's configuration at the server until disposed. The LoadLevels registration in the first test isn't shared, so it stays in that test rather than going into the helper.

Nothing outside this test class needs to change. The bodies keep the same calls in the same order: resolving IAssetLoaderService, subscribing to DownloadRelevantAssets, waiting up to 30000 frames, the file-existence check under AssetBundles/master/Standalone/basic, and the reflection into AssetBundleDownloader. Only the indentation changes.

To verify, both tests should still pass as they do now. A useful extra check would be that after a test finishes, ConnectServer.Port reads its previous value again, including when the test body fails. That is the invariant the old finally blocks protected, and it's what keeps later tests from accidentally talking to a server that has already been disposed.